When several threads read through this receive path at the same time, one caller can return bytes that another call has already overwritten. The shared receive buffer is copied out after the lock is released. Each caller should get exactly the bytes its own receive produced.

Right now the method fills a shared receiveBuffer inside a locked block. It sets iRecv to the received count, or to 0 on the failure branch. The closing brace of that block comes before the "create data to return" step. So the loop that copies receiveBuffer into a new data array of length iRecv runs with the lock already released. Another thread can enter, receive into the same buffer, and change its contents while the first thread is still copying. The first caller then returns a mix of two messages or the wrong one entirely. The length is still correct, which makes the fault hard to notice.

My fix is to move the iRecv > 0 check and the copy loop inside the same lock. The copy already allocates a fresh array, so holding the lock for it costs little. That is simpler than making the buffer per-call, which would change how the field is used elsewhere. The zero-length case still leaves data at whatever it held before, probably null. I still need to check the callers. A test should run concurrent receives with distinct payloads and assert that each result matches one complete payload.